In the shop window, clicking a weapon type tile does nothing useful. It only marks the tile as selected, and every shop item stays listed. Players should be able to narrow the shop to one weapon type by clicking its tile, with the full list shown when the shop first opens.

Right now each type tile's onClick calls Select(tile), so it behaves like any other plate. The item plates are built once, in a single loop over Singleton.shopData.items, so there is no way to rebuild the list for a chosen type. I'll move that loop into a method that takes a nullable WeaponData.Type. It first destroys the existing item plates, excluding WeaponTypePlate so the tiles survive, and then creates plates only for items that pass the filter. The tile handler calls it with tile.GetWeaponType(), and Start calls it with null so the opening view is unchanged. I'm choosing to rebuild rather than toggle visibility because the selection-priority logic and the numbering already run per build.

The filter keeps an item when the type is null, or when the item is a WeaponShopItem whose Singleton.data.weapons[i.id].type matches. Packs, medkits and boxes therefore drop out under a type filter. A test should check that all items appear on start and that clicking a tile leaves only weapons of that type. Destroy is deferred in Unity, so old plates may linger until the end of the frame, and I still need to look at how the selected plate is reset after each rebuild.